ToolbarHostForm4 and ToolbarHostView each build the same Actions > View in Outline menu bar inline, with twelve identical lines of tool setup. Any change to that menu has to be made twice, and the copies can drift apart. Both windows should keep exactly the same menu, built from one shared definition.

Right now each constructor registers its toolbars manager and then creates everything itself. That means a PopupMenuTool, a ButtonTool keyed on Dalriza.Achieve.Commands.ActionsViewInOutline with caption "View in &Outline", and an UltraToolbar marked IsMainMenuBar, after which the three are wired together. The only difference between the two copies is which manager receives the tools: udockManager in one, toolbarsManager2 in the other. Both classes derive from ViewContainerForm, so I'll put a protected static helper there that takes an UltraToolbarsManager. A static helper on the base class fits better than a free utility, because the menu only makes sense for these view container windows. Both hosts then call it right after RegisterToolbarsManager, which keeps the same order.

ViewContainerForm now needs the Infragistics.Win.UltraWinToolbars using. ToolbarHostView probably no longer needs it, so I'll drop it there once I confirm nothing else in that file uses the namespace. The encoded keys and captions must be copied unchanged. A test should check that both windows still show one main menu bar containing Actions with the View in Outline button bound to the same command key.